The static lookup tables in the LookupTables class have names like GpsCache, KeyTable, LookupIndex and ValueTable. These names say nothing about what each table holds. Each one is a lazily built map from UI text to a switch case. One maps cache column headings, one maps detail headings, one maps export panel names and one maps cache filter field names. Anyone reading a call site has to find where the table is filled to learn what it is for. Please rename these four so each name says what the table maps. Behaviour must stay exactly the same.

Today this settings form builds two text-to-index Hashtables on first use and keeps them in static fields on LookupTables. The first maps the cache column headings ("Available", "Distance", "Travelbugs", "Stale" and so on) and is stored in KeyTable. The second maps the detail headings up to "Visit Status" and is stored in LookupIndex. The methods check for null, fill the table, then index it with lvi.Text to pick the Settings enum value to write into CacheColumns or Details. Two other places in the code follow the same pattern. The filter field lookup sits in GpsCache, and the export panel switch sits in ValueTable. None of those names describes what the table holds, which is the whole problem.

I'll rename the four fields after their contents: CacheColumnNames, DetailNames, CacheFilterFields and ExportPanelNames. One option would be to collapse the duplicated column table and the filter table, since they share most keys. But they serve different switches and their sizes differ (26 versus 28). A merge would couple two unrelated features. So this stays a pure rename. I'll leave SettingsTable, ItemTable and ErrorTable alone, because they aren't part of this cleanup.

Everything that touches these fields has to change together. That means the declarations in LookupTables and, in this file, both the null checks, the assignments and the indexer calls in the two methods. It also covers the filter code's null check, assignment and switch expression, plus SwitchPanel's null check, assignment and indexer. A comment in SwitchPanel names the field, and it needs updating too. These are internal statics, so the compiler will flag any reference I miss. Anything that reaches them by reflection or string would still need a look, though that is probably nothing.

Behaviour should be unchanged. This includes the edge cases: text missing from a table is skipped in this form, gives -1 in the filter switch, and leaves every panel hidden in SwitchPanel. A test can pin this by checking that each heading still maps to the same enum byte in CacheColumns and Details. It should also check that an unknown heading still writes nothing, and that each export panel name still shows exactly its panel.